The generic per-needle store base class is named PWJ, and its element-type property is named JA. Neither name says what it is. Every NeedleData* store inherits from this base and overrides that property, so readers can't tell what the base or the override means. Give both descriptive names that match the NeedleData* family.

Each per-needle store, such as NeedleDataShapeLineKeyLeft over Key16, derives from PWJ<T>. Its factory wraps the buffer with PWJ<T>.ZA(buffer, file_v12_7_fixup), and it overrides a Type property called JA. The doc comments on several stores say they "report the same JA" when they share an element type, so JA is evidently the stored data type. The names are opaque, and every subclass repeats them. I'm renaming the base to NeedleData<T>, which fits the NeedleData* subclasses, and the property to DataType. I'm leaving ZA alone for now to keep this change a pure rename of two symbols. A smaller fix would be an alias or a comment, but that keeps the unreadable name at every use site.

This is purely mechanical, so behavior must not change. Every subclass has to switch its base clause, its ZA call and its override together, or the build breaks. That includes the Key16, FKey16, byte, ShapeFlags, SelectionKind, NeedleRangeMark and NeedleAllocationId stores, and probably more in files I still need to check. The base declaration and any callers that read JA also need updating. The doc comments that still say "JA" should probably read "DataType" afterward. A test should confirm that each store's DataType still reports the same Type it did before.